The title menu ends with a Quit entry that closes the game activity, which only repeats what the system back action already does. The title menu should offer just continue (when saves exist), new game, options, extras and the Zenmevo account button, with no quit option.

Right now the menu builds its entries in order. After AddZenmevoButton it creates _exitButton, a TextButton labelled with the "button.exit" text. It appends that button to _buttons and gives it a callback that calls AndroidGameActivity.INSTANCE.Finish(). The comment on it says it leaves the activity the same way the system back would. That makes it a redundant entry on a platform that already has a back action. I want to drop the construction and registration of that button entirely rather than hide or disable it. A hidden or disabled entry in _buttons would still take part in keyboard and gamepad navigation. The class summary also needs to stop listing quit.

After this, the Zenmevo button becomes the last entry. The sound loop that follows walks _buttons, so the remaining entries keep their hover and use sounds without any other change. I still need to look for any other use of _exitButton in this file, such as the field declaration, layout or focus code that assumes a final exit entry, or back-key handling, and remove or adjust it. A test should check that the menu has no quit entry, that Zenmevo is the last focusable button, and that navigating down from it wraps or stops correctly.